On the print settings page, the cash drawer tab has a Test action where you type a drawer command and try it. Pressing Test does nothing today: the command never reaches a printer. When the page is open on a printer row, Test should send the typed command to the printer chosen on that row. That lets someone setting up a till check that the drawer opens with that command before relying on it. A test should also show the command arriving at the receipt printer.

The cash drawer tab raises its Test through the shared `EventAggregator` as a `TestPrinterCommandEvent` carrying the command string. Nothing on the page side handles that event, so it goes nowhere. The tab knows only the command. The `PrintSettingsViewModel` is what knows which selection is opened, through `Configuration.Selection`, and so which printer was picked. I'll have the view model subscribe to the event in a new constructor. On each publish it builds a `GenericTextPrinter` from `PosPrinterSettings` with the selection's `PrinterName` and calls `Execute` with the command. Handing the tab its own printer reference would mean keeping it in step with the row's choice, so I'd rather not.

`EventAggregator.Instance` is a process-wide singleton, so every page that subscribes would otherwise stay subscribed. Old pages would keep firing at stale printers, and in tests the handlers would pile up across cases. So the view model unsubscribes in `OnDisposing`, and the caller has to dispose it. `OnTestPrinterCommand` reads `Configuration.Selection` with no check, so a publish while nothing is opened still needs a look.

The test fixture `ReceiptPrinter` already builds a `PrintSettingsViewModel` the way the page does, but only as a local that is never disposed. I'll make it a field and dispose it first in `Dispose`, so each test leaves the event clean. The new test opens a `Till` and that fixture, publishes "27,112,0,50,50" on `TestPrinterCommandEvent`, and asserts that `printer.Sent` equals "\u001b@\u001bp\0" followed by "22". That pins down both that the command reaches the chosen receipt printer and what bytes that printer receives.